The AI test suite has a test pinning the exact closing rate of the strafing behaviour's decaying orbit: each second it must draw nearer by decayrate divided by distance. That formula is being dropped or reworked, so the test should go. Separately, aiB_Move.MoveInputs carries an unused flag that should be removed.

DecayingOrbitClosesOnTheEnemy builds a null-AI arena and places a unit 30 units out. It acquires a target through aiB_Detect and turns on tillos and decayingorbit on aiB_StrafeTarget. It then steps FixedCall twice and asserts that the move target's distance to the enemy drops from dist to dist minus decayrate over dist, to three decimals. That ties the test to one exact formula and to the tillos, decayingorbit and decayrate fields. Because the decaying-orbit behaviour is probably being removed or reworked, keeping the test would either stop it compiling or lock in behaviour that is no longer wanted, so I delete it rather than loosen its tolerance.

Nearby tests such as the strafe angle check and PredictiveAimLeads stay as they are. I should check whether any other test or scene still sets those strafing fields. In aiB_Move.MoveInputs, didimodify records whether moveInput.magnitude is over 1 before the clamp, but nothing reads it, so I remove it. The magnitude check right after it is kept.